Several borrow-related operations on asset records fail or misbehave on ordinary input. A quote in a workflow id, borrow id or borrow date breaks the generated SQL. Loading a borrow record by id can fail depending on the id's form. A workflow with no nodes, or a borrow return with no rows, throws an index error. When an asset cannot be borrowed, the operation still reports success. Every asset in a batch is also recorded with the same owning department and user. These paths should handle such input cleanly, record each asset's own owner, and report a clear failure.

Most of these borrow methods build SQL by string concatenation. The workflow update writes `workFlowId` and `borrowId` straight into quoted literals. The borrow-record query appends `borrowId` bare after `ASM_B3_10=`. The batch lookup drops `borRecId` into an `in (...)` list as it arrives. The update that records a borrow writes `msBor.borDt` unescaped, even though the `borReason` and `borMemo` right next to it already get `Replace("'", "''")`. Any apostrophe in one of these values, or an unexpected shape of id, produces a malformed statement. The request then fails with a database error instead of doing its job.

I'll follow the convention the file already uses. Quoted string values get `Replace("'", "''")`. In the borrow-record query I'll wrap `borrowId` in quotes the same way the update above it does, so both compare against a string literal. The `in` list is different because it carries several numeric ids. Quoting it as one string would break it, so I'll split on commas, trim each part, parse it with `long.Parse`, and join the numbers back together. That needs `System.Linq` in scope, which I still need to confirm for this file. I'm choosing this over parameterised commands because `DataAccessor` is only seen taking raw SQL strings. Reworking it is a larger change than this fix calls for.

There are trade-offs. `Replace` on a null `workFlowId`, `borrowId` or `borDt` now throws, where concatenation used to just write an empty string, so I need to check whether callers can pass null. `long.Parse` throws on an empty or non-numeric item in `borRecId`. A trailing comma would count as that. I think it is better to fail there than to send a broken `in` clause to the database.

Next are the crash paths. After `ShowMsWorkFlowById`, the code indexes `mfnList[0]` without a check, so a workflow with no nodes throws. I'll only fill `currWfmStatus`, `activeTacheName`, `tacheId`, `tacheFlag`, `categoryCode1` and `tacheType` when the list has entries, and leave their defaults otherwise. In the borrow-return lookup, `dtBorrowRet.Rows[0]` is read straight after `builder.Clear()`. If there are no rows, I'll return `ds` as it stands rather than throw.

The two asset-borrow loops both have an `else` branch that only clears `sSqlList` and keeps going. The caller is probably told the operation worked even though an asset was missing or not in a borrowable state. In both places I'll return failure right away with "操作失败:资产不存在或状态不可借用!". One method returns a list, so there I add "-1" and the message. The other returns a result object, so there I set `ResultNum = "-1"` and `ResultMsg`. In the second loop, the `ASM_R3` insert writes `sAssetDeptId` and `sAssetUserId` for each asset. As things stand they probably keep one value for the whole batch. I'll look up each asset's row in `ds.Tables[0]` by `ASM_A1_10` and take `ASM_A1_100` and `ASM_A1_110` from it. That lookup only runs when `ds` exists and has a table. If no row matches, the previous values carry over, so I want to confirm `ds` holds every asset in `AstId`.

Tests should cover the following. A workflow id, borrow id and borrow date containing an apostrophe are stored intact. Loading by borrow id returns the record. A comma-separated `borRecId` with spaces around the numbers returns every row. A node-less workflow and an empty borrow return no longer throw. A non-borrowable asset gets the -1 result with the message. A batch of assets with different owners writes each owner's department and user into `ASM_R3`.